The report classes, clsReport4 among them, still wrap and rethrow caught exceptions through VSTLError. Error handling across the codebase is moving to LANVOVEXError, and these catch blocks should go through it too, keeping the method name, module name and flag they pass today. Then every report failure is reported the same way, and callers and logs see one consistent wrapper.

In this part of clsReport4, each function catches any Exception and rethrows whatever VSTLError returns. It passes the exception, the function's name (for example "GetSalaryBagEmpDtl" or "GetBranchType"), then either g_modName or an empty string, and True. The problem is only which helper is called: the rest of the error path is moving to LANVOVEXError, and this file and its sibling partial classes (ClsReport1, clsReport3, clsReport5, clsSociety and others) should change with it. I plan a name-for-name swap that keeps the arguments exactly as they are. That includes the existing odd values: the duplicated "GetNRIOCBTrnDtl" label on two different functions, and the empty module name in GetInterBranchTrasactionOnUsSubRep. Fixing those would change message text callers might rely on, so that belongs in a separate change.

I am not adding a shim that forwards VSTLError to LANVOVEXError. A direct rename keeps each call site explicit, although I still need to check that LANVOVEXError exists with a compatible signature and return type, since Throw needs an exception. Some call sites qualify the helper as basGen. and some wrap the call in parentheses. Each should keep its current form and change only the name. After that, I should search the project for any remaining VSTLError calls. A useful test forces one of these functions to fail and checks that the rethrown exception comes from LANVOVEXError and still carries the method and module names.